The row loader for adjustment records reads the Reserved and Inactive bit columns already as booleans, then passes them through a generic conversion with a false fallback. That wrapping does nothing and makes the intent unclear. Simplify the code and its comment so both columns are plainly read as bool values.

Right now the loader calls rs.GetBoolean(3) and rs.GetBoolean(4) and wraps each result in Utilities.ConvertType<Boolean>(..., false). The value is already a Boolean by then, so converting it to Boolean again is a no-op. The false fallback probably never triggers, because GetBoolean has already produced a value or failed before ConvertType runs. The comment above these lines promises a fallback to false that the code likely does not deliver. So I want to assign the GetBoolean results directly and reword the comment to say these are bit columns read as bool.

I'm not looking for a new null-handling path here. If either column can actually be NULL, GetBoolean would fail both before and after this change, so behaviour stays the same. Whether the columns are nullable is worth checking separately. A test should load a row with each bit set and cleared and confirm that both the public properties and the _reserved and _inactive backing fields match.